Converting a numeric value between metric units is clumsy today: callers must write the static helper call with the value as the first argument, e.g. MetricUnitHelper-style calls. We want to be able to call the conversion directly on a float or double value, so unit conversions read fluently at call sites.

The two ChangeUnit overloads, one for float and one for double, are plain static methods. They take a value plus a from and to MetricUnit, map both units through ToSizeFloatConverterMeasurementUnit, and hand off to SizeFloatConverter.ChangeUnit. Since the containing class already holds extension methods like ToSizeFloatConverterMeasurementUnit on MetricUnit, it is probably a static class. If so, adding the this modifier to the value parameter is all it takes for callers to write value.ChangeUnit(from, to). Existing static-style calls still compile, so nothing breaks, and the conversion logic stays the same.

I prefer this to adding new wrapper methods with different names, because that would duplicate the delegation. I need to check that no other extension ChangeUnit on float or double in scope would cause ambiguity. Call sites elsewhere can then switch to the fluent form. A test should confirm that the extension form returns the same result as the static form for both float and double.